Two game bugs need fixing, with regression tests. Pressing a light key a second time counts that light again and can show the wrong copies. After V ends a round, the copy chosen in that round stays selected, so the next V with nothing selected can move the player to a stale copy instead of leaving it where it rolled.

In `planes`, each light key handler checks only `GetKeyDown`. A repeated Alpha4 re-runs `pl4.SetActive(true)` and adds to `i` and `lights` again, so the lit-copy state drifts. The V handler resets the place flags but deliberately leaves `move1`–`move4` alone. The next round's `getplayerback` then still sees the earlier selection. I'll guard each light key on its plane not already being active, which is simpler than tracking key history. I'll clear the move flags right after `getplayerback`, never before it, because the comment says it reads them to decide where the cube lands.

The tests pin both down. The first replays a round where copy 4 was picked, rolls up, lights Alpha0 and Alpha3, presses C and V, and expects the player at (-0.5, 0.5, 0). The second presses Alpha4 twice, then C, and expects ss4 lit and ss3 not. Probably ss3 is what the doubled count would wrongly light.